The MRP snapshot generation code uses local names that make it hard to read. The inventory balance list is called `_iList`, the grouped exception messages are `_messageList`, and the loop variable over those messages is just `a`. Underscore prefixes normally mark fields, and single letters hide what a value holds, so anyone tracing how snapshot logs and the final status are built has to stop and work out each name. The locals should be renamed so they say what they contain. Logging, inserted rows and the resulting status must stay exactly as they are.

In the automatic snapshot path the code loads inventory balances for the snap time and the MRP flow details, then bulk-inserts them. That list is named `_iList`, which says nothing about its contents and looks like a field because of the underscore. In the business-exception handler, the messages are grouped by message text and type so that repeated messages produce one log row. The grouped result is `_messageList` and the loop variable is `a`. Each entry becomes an `MrpSnapLog` and, if it is a warning or an error, is also logged as one. After the loop, the overall `messageType` becomes Error if any error exists, otherwise Warning if any warning exists.

The problem is only the naming. I'll use `inventoryBalances` for the bulk-insert list, `messageList` for the grouped messages and `logMessage` for the loop variable. I'm not restructuring anything. For example, I'll keep the two `Count(...) > 0` checks rather than switching them to `Any`, and I won't materialise the grouped query. The grouping is deferred and is enumerated several times, but changing that is a separate decision from a rename, and mixing the two would make the behaviour harder to review. The same goes for the grouping key and the projection: they stay exactly as they are.

Every use of each local has to be renamed together. The foreach loop, the two property reads on the log entry, the warning and error comparisons, and both status counts all refer to the message list or its items. I'll compile to catch any reference I miss. The new names need to be checked for clashes with other locals or members in the method, probably none, but I'll confirm. A related service in the same namespace is getting the same treatment: its grouping of product-line exceptions and its loop variable are being given descriptive names, so the two read consistently.

No test should need to change, since behaviour is identical. If there is coverage, it should still show three things: a repeated message text and type produces a single log row, the status is Error when any error is present, and the status is Warning when there are only warnings. Those are the invariants a rename could break by accident.